The P90X iCal tool crashes in a few common situations instead of reporting a problem. If the start time picker is left empty while setting a start time, generating the schedule throws. If the chosen save location can't be written (locked file, no permission, bad path), saving a calendar crashes the app rather than showing "Save failed!". The same happens when importing events from a text file that can't be opened. These failures should be handled: an empty time should fall back to a sensible default, and file errors should produce the existing failure messages instead of taking down the tool.

Right now, when `setTime` is true, the start date gets its hours and minutes from `this.startDateTimeUpDown.Value.Value`. The picker's `Value` is nullable, so if the user clears it, reading `.Value` on the null throws an InvalidOperationException and the whole operation fails. I'll read the value once into a local `startTime`, falling back to `DateTime.Now` when it's null, and take the hour and minute from that. Using the current time is a reasonable default for a schedule start. Reading the value once also avoids repeating the double `.Value.Value`.

The bigger problem is the file handling in the two save handlers and the text-file import. Each one puts its try/catch inside the `using` block. That means the `StreamWriter` or `StreamReader` constructor runs outside the try. The constructor is the call most likely to fail: access denied, a file locked by another program, a bad path, or a missing file on import. So the catch that shows "Save failed!" or the "Failed while reading from text file" message box never runs for those errors. The exception goes up unhandled instead.

The fix is to swap the nesting. The try goes on the outside and the `using` on the inside. Now construction, writing and disposal are all covered by the same catch. I keep the catch bodies as they are, so users see the same text in `InfoTextBlock` and the same MessageBox. One side effect is that an exception thrown while disposing the stream, such as a flush failing when the writer is closed, is now caught too. That is what we want.

In the import path, `eventList` is set to a new list before the try, so it is still an empty or partly filled list after a failure. Whatever comes after the catch should still be checked, to see how it handles an empty or partly filled list. The explicit `Close()` calls inside the using blocks are redundant but harmless, so I'll leave them. The same using-outside-try pattern may exist in other handlers in this class. It's worth a quick search, but I'm only changing the three places I know about.

Tests should check the following:
- Generating with `setTime` true and a null picker value doesn't throw, and the start time uses the current hour and minute.
- Saving to a read-only or locked path sets `InfoTextBlock.Text` to "Save failed!" without an unhandled exception, in both save handlers.
- Importing from a file that is missing or locked shows the error message instead of crashing.
- A normal save or import still reports the event count as before.